The event handler sources under Ixdalin.Omneo.Events put their using directives at file scope, while newer sources in the project put them inside the namespace block. I want this Ixlato event handler, and the sibling handlers, to follow the inside-namespace convention. The native-callback entry points must keep taking the same global-namespace native interop structs as before, with no change in behaviour. Native code hands these methods raw pointers. If a parameter's pointer type resolved differently, the method could read the wrong layout from native memory without any warning.

Today this file imports Oca.HostInterface.Interfaces, the Oca.Occ.DataTypes namespaces, the proxy event namespaces, Oca.Ocf.Interfaces, Oca.Ocp1.Ocp1HostInterfaceCustom and the two Ixdalin.Omneo.DataTypes namespaces at the top of the file. The Internal* methods, from InternalOnDirectFlowsChanged through InternalOnManualRxFlowAdded, take a bare OcaBlob* context. Each one forwards its raw arguments, including pointers that are valid only for the call, to the matching On* method.

Moving the directives inside the namespace block changes name lookup, not just layout. With file-scope usings, the compiler looks for a simple name in Ixdalin.Omneo.Events, then Ixdalin.Omneo, then Ixdalin, and then the global namespace. Only after the global namespace's own members does it consult the imported namespaces. That ordering is why a bare OcaBlob currently binds to the native struct in the global namespace. Once the usings sit inside Ixdalin.Omneo.Events, they are consulted at that level, before any outer namespace or the global one. An OcaBlob exported by one of the imported Oca namespaces would then win. I expect one of them, probably Oca.Occ.DataTypes, has such a type, and I'll confirm which. The serial number handler has the same issue with OcaString.

So every native pointer parameter that shares a name with an imported type has to say global:: explicitly. In this file that is the context parameter on all nine Internal* methods. I considered two other routes. One is an alias directive for the native blob. The other is to leave the usings at file scope. The alias adds a name a reader has to look up. Staying put defeats the point, and the new Ixlato media port handler already uses the inside-namespace form. Writing global::OcaBlob at each use makes the binding obvious right where the pointer is declared.

The dangerous case is a collision that still compiles. If the imported OcaBlob is a class, taking a pointer to it fails to build, which is loud and harmless. If it is an unmanaged struct, the code compiles and the Internal* methods quietly reinterpret native memory with the wrong layout. For that reason I'll check every pointer type in these signatures, not just OcaBlob. That means OmneoNetworkIxlatoFlow*, NativeObjectNumberList* and the two OmneoNetworkIxlatoProxy flow map types here. None should have a namesake in any namespace now imported inside the block. The by-value parameters, such as UInt16, float, OmneoAudioLineInputMux and OcaPropertyChangeType, need the same check for ambiguity. I'll also confirm that the On* overloads these methods call still pick the native-pointer signatures.

The same edit is needed in the sibling handlers: the PtpV2 time source, the OCP1 network, the signal channel HTTP bridge and the serial number handler. While moving each using block, I'll drop imports that the file no longer needs there. Whether any import is unused here is something I'll leave to the compiler to tell me.

For verification, the build has to succeed with the new layout. I'd also add a reflection-based test over the Internal* methods of these handlers. It should assert that every pointer parameter's element type is the global-namespace interop struct rather than a type in an Oca.* or Ixdalin.* namespace. That pins the binding so a later using change cannot silently flip it. A round trip that passes a known context blob through one Internal* method and reads it back in the raised event would catch a layout mismatch as well.